The language enum can't express Russian or an invalid language, and code that spells Chinese as ChineseTraditional/ChineseSimplified has no matching names. Add Russian, an out-of-range invalid marker, and the alternate Chinese spellings. Existing numeric values must stay unchanged so stored and wire values keep decoding correctly.

The language enum today runs contiguously up to TraditionalChinese = 8 and SimplifiedChinese = 9, with nothing after it. That leaves no member for Russian. It also gives no way to mark a language value that is invalid, and no members for the word order ChineseTraditional/ChineseSimplified. I add those two as aliases assigned from the existing members rather than as new numbers, so either spelling maps to the same value. I give Russian 10, the next contiguous value. Invalid goes to 255 so it sits clearly apart from real languages and leaves room for more. The existing values stay fixed because they are probably persisted or sent on the wire.

Aliases have a catch. Enum.ToString and Enum.GetName on 8 or 9 may return either name, and anything iterating Enum.GetValues will see duplicates. Switch statements can't list both spellings as cases. Code that maps languages to resources or display strings probably needs a look so Russian and Invalid are handled. A sibling mode enum is gaining Invalid alongside the same kind of work. Tests should pin the numeric values: ChineseTraditional equals TraditionalChinese, Russian is 10, Invalid is 255, and the old members are unchanged.